The department sale statistics report does not tell which department sold a dish. The POS uploads each dish row with only the department's id, the way the shop's base data assigns it, and the report leaves the rows without the department's proper name. Staff reading the report should see each row under the department that actually sold it, named as the shop's base data names it (for example the kitchen, "厨房"). The report should resolve that name from the id and not rely on the POS to send it. Cover this with a test.

The report query behind GetDepartmentSaleStatisticsData is meant to group dish sales by department, but the uploaded dish rows carry only `department_id`. The name lives in the shop's base data. The expected rows are (201, "厨房"), so the report has to take the id from `pos_order_dish` and look the name up in the base data. It probably either leaves DepartmentName empty or reads a name column the POS never fills. I still need to check the current query and the base-data table to see which. Reading the id straight from the dish row and joining to the base data is better than trusting a copied name. It also matches how the POS keeps the data.

The test helper UploadAsync currently inserts dish rows with no `department_id` at all. No test can meaningfully check department figures until that changes. I am giving every dish the department 201, by id only, as a dish of the shop's base data would. I am also updating the helper's summary comment so later readers know where that id comes from. The existing tests that use the helper only look at amounts, so a fixed department should not disturb them. I should still run them again to be sure.

The new test reuses UploadGiftAndDiscountAsync for one random day. That bill has returned and given rows, so it checks that a zero-amount row still lands in its department and is not dropped or left unnamed. The random day keeps the result from mixing with other tests' bills. The test calls the report with BeginTime and EndTime set to that day and PageSize 20. It then asserts two things: every row has DepartmentId 201 with DepartmentName "厨房", and there are exactly two rows. The second check matters because a join that fans out, or one that loses rows when the lookup misses, would show up as a different count even if the names were right. That count depends on how the report groups rows, probably per dish within the department, so I should confirm it against the grouping.

Beyond the query, the test data setup has to know department 201 as "厨房". If the fixture's base data does not already hold that entry, I need to seed it. I also have to decide what happens when a dish's id has no matching department. The safer choice is to keep the row with an empty name rather than drop its sales.